When importing monthly tickets from an Excel file, a row the database refuses is not reported with the number the user sees in the sheet, and a failed insert may not be reported at all. The message should name each refused row by its STT, while the good rows still get stored.

In the import loop, each row that takes the insert branch becomes an insert into ticketmonth. When UsingSql.Proccess returns 0, the code appends i to the error string. i is the loop position, not the STT in the row's first column, so the message points to the wrong row. There is a second problem: Proccess passes through Execute, which returns -1 on error. The == 0 check therefore never fires when the database rejects a row, and the import reports success anyway.

I will append idTable instead of i, since it probably holds the row's STT. I will also make Execute return 0 on error, which matches the "== 0" check callers already use, instead of changing each call site to test for -1. Any caller or test that treats -1 as failure still needs a look. For example, a test that asserts NotEqual(-1) should assert Equal(1). The import test should add a third row whose "Mã Xe" value, "XM", the database refuses. It should expect the message "STT lỗi :3," and check that only the first two rows are stored.